Meshes from the mesh context come out wrong in two ways. Vertex caching treats nearby vertices as equal: any two whose position or UV differ by less than about 0.005 share one entry, and the key depends on the machine's culture. Separately, the left/right strip produces triangles that don't form clean quads. One of each pair faces the wrong way or overlaps its partner, so curved edges render and collide incorrectly. Only truly identical vertices should be shared, and every strip triangle should tile the surface with consistent upward winding.

VStr builds the cache key for a vertex by formatting position, UV and UV2 with the currency specifier C2. That rounds every component to two decimals and adds a culture-dependent symbol and grouping. So vertices less than about 0.005 apart collapse into one index, which is fine-detail geometry being silently welded. It also makes the key vary by locale. I'll format with the invariant culture and the round-trip specifier R. Then each float is written in full and only equal components match. I'm not adding an epsilon-based key: the caching is meant for exact reuse, and tolerance-based merging is the source of the bug. One edge case I need to keep in mind is that 0 and -0 may stringify differently and so stop merging, which is acceptable. The existing RuleTests assertion that 0.001 merges with zero now has to flip. Zero should merge with zero, and 0.001 must get its own index.

The strip loop walks consecutive left/right points and emits two triangles per segment. Today they are L[i], R[i], R[i+1] and L[i+1], R[i+1], R[i]. These use different diagonals, so they overlap on one side of the quad and leave the other half uncovered. Their windings also disagree. I'll make the first triangle L[i], L[i+1], R[i] so both share the L[i+1]–R[i] diagonal and wind the same way. The comment above the loop needs to match.

Each triangle of the curve output (probably MakeCurve) should have a positive y cross product in a test, and the index count should stay 18 for the detail-3 case.